When the TV lacks space for an app install but a USB storage has it, the USB-install popup opens without the details of the app being installed. It also opens from a global handler even when no app detail page is up. The popup should appear only for the app on the current detail page, and it should carry that app's details.

Right now the popup controller subscribes to EVENT_SHOW_USB_INSTALL_POPUP in its init, next to MSG_POPUP_BUTTON_CLICKED and EVENT_ON_DEACTIVE. Its OnShowUsbInstallPopup passes the event payload, cast as JsonData, to ShowPopup for UsbInstallPopup. That subscription lives as long as the controller does, so it is not tied to any page. It also knows nothing about which app is being installed beyond whatever the payload happens to hold. Also, the detail page's install path always passes false for the storage flag to InstallMgr.InstallApp.

I'll drop the static subscription and handler here. The detail page will register the handler when it shows and remove it when it hides, alongside its other EventMediator listeners. Its handler calls PopupController.ShowPopup with detailViewModel?.model instead of the JSON payload. That overload still needs a look. The detail page will also pass whether StorageWrapper.GetStorages() is non-null to InstallApp. A test should check three things: the popup fires only while a detail page is shown, it carries that page's model, and it does not fire after the page hides.